The pump properties form lets a user pick "Pump Curve" as the pump model, but it gives no way to enter or view the curve itself. The user can set a design flow, speed and control, yet the curve that "Pump Curve" depends on has to be entered somewhere else, or cannot be entered at all. The form should let the user type flow and head (or pressure rise) points in chosen units, pick a polynomial fit order, fit and store the curve, and see it graphed. An existing curve should show up as points, so that it can be checked and edited in place.

Right now the pump form builds the pump model choice, a design flow or fixed value, speed, control type and control setting. SaveTypeData writes those back to FormJctObj.JPump. Nothing in the form touches PumpConfig, so a pump set to "Pump Curve" depends on constants the form never shows and the user can't change here. That gap is the whole problem. The data structures exist (PumpConfig with CurveFitType, CurveFitConstant, NumCurveFitConsts, MaxGraphX), but the form has no entries for them.

I'll add entries right after the design flow. These are a text box of comma-separated flows with a flow units combo, a text box of heads with a pressure or length units combo, a fit order choice of 1 to 4, and a button that graphs the curve. The units combo type follows the pump's FlowType and PressureType, and starts on the pump's stored FlowUnits and PressureUnits. If those units aren't in the list, it falls back to the preferred units for that type. I considered storing raw data points, but the pump keeps only polynomial constants. So when the form loads, I rebuild five evenly spaced points from zero to the curve's largest flow, using GetPolyValue. The largest flow comes from MaxGraphX. If that is zero or less and the constant term is nonzero, I find it with FindPumpCurveZero. I only do this when the current config is in range and its fit type is EXPON_POLY_CF, and otherwise leave the boxes empty. The starting fit order is the index of the highest nonzero constant, with 2 as the default when that index is below 1.

Saving goes through a SaveCurve function. If both boxes are empty, it returns true and leaves the curve untouched, so a pump that uses a fixed model isn't forced to carry a curve. Otherwise the lists must be the same length and hold at least two points, and every entry must be numeric. Each failure shows a message and returns false. The points go into 1-based arrays for PolyCurveFit, with a constant array of size C(4). When I copy the constants into CurveFitConstant, I put zero in any slot above 4 so that leftover higher terms don't survive. MaxGraphX becomes the largest flow entered, so the next time the form loads it rebuilds points over the same range.

There is an edge case with configurations. If the current config is out of range, I add one only when there are none, then point CurrentConfig at 1. The units chosen in the combos are written to FlowUnits and PressureUnits, because the constants only make sense in those units. One thing needs a look: I don't enforce that the point count is above the fit order. PolyCurveFit's behavior with too few points should be checked, and it may need a guard.

SaveTypeData calls SaveCurve first and returns false on failure, so bad curve input blocks the whole save. The graph button also calls SaveCurve before opening PumpGraphForm with FormJctObj and CurrentJctIndex. This means the graph always shows what was typed, not a stale curve. The catch is that pressing the button writes into the pump object before OK is pressed. I'm relying on FormJctObj being the form's working copy. I still need to confirm that, and also confirm that PumpGraphForm accepts LocalPumpIndex and ShowForm the way I'm calling them.

Tests should cover these cases. Round-tripping a quadratic curve should reproduce the same constants and MaxGraphX. Empty boxes should leave an existing curve unchanged. Mismatched lengths, a single point, or non-numeric text should each return false with no change to the pump. A pump with no configs should gain one, with CurrentConfig set to 1. Units chosen in the combos should be stored on the pump.